The schedule window, the selector setting window, the interrupt window and the repeat-setting dialog each carry their own copy of the same program-list logic: a full list of programs, a list of program groups, a selected group index where index 0 means "show all", and a filtered list for the chosen group. The copies have already begun to differ. The interrupt window's version is read-only and has no null checks, for example. I want a single shared implementation of this behaviour so that all four models filter programs by group the same way and any fix only has to be made once.

Right now ScheduleWindowModel derives from ViewModel. It declares its own backing fields for the program list base, the group list and the group selected index, with the index starting at -1. Each setter uses SetValue and raises a change notification for ProgramList when the value changes. ProgramList looks up the selected group only when the index is above 0, using ElementAtOrDefault, and returns the base list unfiltered when no group is found. Otherwise it keeps the programs whose Id appears in group.GroupList. ContentsSelectorWindowModel has the same code in a different order. InterruptWindowModel fills its fields directly in the constructor, exposes ProgramListBase and ProgramGroupList with getters only, and skips the null-conditional operators.

I'll put this logic in an abstract base class derived from ViewModel and have all four models inherit from it. Each model keeps its other responsibilities. Inheritance suits this better than a separate helper object, because XAML bindings probably refer to ProgramList, ProgramGroupList and the related properties directly on each model. A base class keeps those binding paths the same, while a helper would mean rewriting every binding. For the schedule model, the move is just deleting its fields and properties and changing the base type.

The interrupt model needs extra work. Its constructor must assign through the public setters instead of writing the fields. Its index previously defaulted to 0, so it must set ProgramGroupSelectedIndex to 0 explicitly to keep the show-all entry selected. The shared version keeps the null-conditional checks, which the interrupt copy did not have. Its public setters are wider than the interrupt window's old getter-only properties, which I accept. The repeat-setting dialog drops its own base-list field as well. Its other program-list members probably need the same review. Tests should check that index 0 and -1 both return the full list, and that a positive index filters by GroupList. They should check that a null base list returns null, and that changing any of the three inputs raises a change notification for ProgramList. They should also check that the interrupt model starts at index 0.